The comment above the loop that matches File_Path against DBnames to pick Sp_name has a badly broken line. One sentence about UBound and Nothing starts partway through the previous line and wraps mid-thought. That makes the caveats hard to read. The comment should be reflowed so each caveat reads cleanly, with its wording unchanged.

The comment before the loop lists four caveats about how Sp_name is chosen. The last SPnames match wins because the loop never exits early. Separators are normalized, since a path picked in the dialog under Mono uses "/". SPnames must be at least as long as DBnames. UBound raises an error if DBnames is Nothing, and this handler has no error handling. Right now the UBound sentence begins at the end of the line about separators and SPnames length, then spills onto the next line. That hides it as a separate warning and makes the line overlong.

I am only moving that sentence to its own line and keeping every word. The loop, the Replace-based comparison and the assignment to Sp_name stay exactly as they are, so behaviour does not change and there is nothing new to test. I am not adding a Nothing check or a length guard here. That would change behaviour and belongs in its own change, not a comment cleanup.